When the options dialog saves settings under Mono, the screensaver does not always see them. The saver runs as a separate process, and Mono's registry files may not be written yet when it starts. Saved settings should be on disk as soon as Apply is pressed.

The options form writes ScrollSpeed, ShowSource, AltText, TextColour, Opacity, DisplayFooter and SupportBitFile through a RegistryKey. It never closes that key. The saver's own reader also opens the priviTra key and leaves it open. On Mono the registry is backed by per-key values.xml files under MONO_REGISTRY_PATH, and those files are probably written only when the key is closed or flushed. Within one process a reread looks correct. A separate saver process can still read stale or missing values. I will close the key right after the last SetValue and also on the read paths, using a using block where the key is scoped locally. That is tidier than Flush calls scattered through the code. It also means the existing null check on key stays inside the using.

The current test only rereads through the in-process Registry API, so it cannot catch this. After Apply it should search MONO_REGISTRY_PATH recursively for values.xml. It should expect exactly one file, and that file should contain the saved AltText "other.txt". This assumes the test environment sets that variable and starts from a clean registry directory.